Pigs sometimes show the wrong side of their face when turning. A pig facing right is drawn mirrored, so its turn looks reversed, and a left turn is hardly ever shown at all. The angle helper can also return NaN when a point falls on the pivot or rounding pushes the cosine past ±1. Reparenting an object also loses its z scale. All three should behave correctly.

The angle helper divides the dot product by bai1 * bai2 and passes the result straight to Mathf.Acos. If either vector has zero length, that is a division by zero. Float error can also push the ratio just past 1 or -1. Either way Acos returns NaN, and that NaN then reaches the face logic. I treat a zero-length product as cos = 1, which gives an angle of 0 and counts as no turn. I also clamp to [-1, 1] before calling Acos.

In the face picker, values of a inside (-30, 30) pick the centre face. Outside that band, the check is a > -180, so almost every other value picks RIGHT, and LEFT is probably only reached at -180 or below. A pig facing right is also drawn mirrored by TurnTo, so its turn direction on screen is flipped. I choose RIGHT when a >= 30 differs from the pig facing right (angle < 90 or angle > 270). This is an XOR, so one expression covers both facings without duplicated branches.

SetParent saves localScale in a Vector2, which drops z. After reparenting, z becomes 0. I store it in a Vector3 instead.

Tests should check that the angle helper returns 0, not NaN, for a point on the pivot. They should check all four combinations of turn sign and facing for the face picker. They should also confirm that SetParent keeps z scale.